The custom CAN round-trip test does not exercise what a user does. Today it builds a CustomCanEditSession directly. It parses the DBC file with the parser library and fills free slots itself, as a copy of what the input window does. Then it calls the exporter directly. If the real CAN input window's import, save or export were broken, the test would still pass. The test should instead open ECU > CAN input messages, import the DBC through the window's menu and dialogs, and save and close. It should reopen the window after the unit is read back and export from it, checking the written file.

The test currently opens a CustomCanEditSession on the link's model and checks that it WasReset. It then repeats the window's import logic inline: for each parsed DBC message it takes the first disabled RxMessages slot, enables it, and sets the CAN id. It also sets each signal's start bit, length and factor. It calls SaveAndStore, blanks the driver's private data, and sends a GetDriverRequest. It waits until the decoded blob is no longer reset, then builds a second session and checks ids 256 and 513. Finally it calls DbcExporter.ExportRx and checks the returned string. The weakness is that the import loop belongs to the test, not the product. Any drift between the form's import, its slot choice, or its save path and this copy goes unnoticed. The menu wiring is never touched either.

I want the test to go through the UI as a user does. Other tests in this suite are moving the same way. The firmware update and on-board logging tests now open forms from ECUMenu or LoggingMenu, the calibration tests go through the main window's File menu, and dialogs are answered with the Ui helpers. So I'll add a small Open helper. It builds an ECUMenu on Ui.Window(), finds the item whose text is Strings.MainMenuCanInputMessages, and posts its click, because the window is modal and Post doesn't block. When the unit has no configuration yet, a "Custom CAN…" message box appears first and has to be answered with OK, so Open takes a fresh flag. It then waits with Ui.Until for a visible CustomCanInputForm among Application.OpenForms. A second helper, Menu, posts a click on a MenuStrip item by text.

The import then becomes a chain of answers. First comes "&Import DBC File". The Open file dialog gets the temp path through Ui.FileName. The "Import" picker gets "Select All" pressed. Then the summary's OK and "Save + Close" are answered, and the test waits until the form is disposed. The order matters: each Ui.Answer waits for the next dialog. If I guess the sequence wrong, the test hangs until its timeout rather than failing clearly. The button and menu texts need checking against the form.

The read-back stays mostly the same. I still blank the driver's data so the messages can only come from the unit. Now I obtain the driver from a throwaway CustomCanEditSession rather than keeping one around. I'll add a message to the SpinUntil assert. Instead of a readBack session, I reopen the window without the fresh flag, since the unit now holds a configuration. I assert its ListBox shows two items. Reading Items.Count has to happen on the UI thread, hence Ui.Get.

Export also goes through the menu. "&Export DBC File" brings up a Save dialog given a second temp path. I wait for the file to exist, then answer "Cancel" to close the window without saving again. Reading the file must come after the Until, since the write happens on the UI thread. The content checks stay the same: MSG_100 and MSG_201 names, and the 8-bit signal at bit 16 formatted as SIG16.

Other edits follow from this. The DbcParserLib using goes away, and System.Windows.Forms, FENLAVIK.UI and FENLAVIK.UI.Menus come in. The exported path has to be declared before the try, so the finally block can delete it alongside the source DBC. The test is renamed to say the import happens in the input window. It should pin down three things: the whole path from menu to unit storage, a real read-back from the unit, and export from the reopened window producing the expected DBC.